Task definitions override the save/restore hooks with read-only reference parameters spelled as `[In] ref`. These must become real C# `in` parameters. Call sites then cannot accidentally write through these references, and they no longer need `ref` just to pass data that is only read.

In the base task definition, `SaveInternal` and `RestoreSaveDataInternal` take their read-only arguments as `[In] ref`, and every subclass override repeats that form. The attribute does not stop the compiler from allowing writes, and callers have to write `ref Blittable` and `ref parameters` even though nothing is meant to change. I am moving the base signatures, `RestoreFromSave` and `RestoreFromSaveInternal` to `in` and passing arguments with `in`. Every override then has to match, or it stops compiling as an override. That includes this wait-objective definition, whose bodies are empty and just return null. The `element` parameter of `RestoreSaveDataInternal` stays `ref` because restore writes into it.

Other overrides still need checking. `TaskTriggerAnim` calls `data.GetBlittable` through `ref`, and that probably needs a look once `data` is `in`. A build of all task definitions plus a save/restore round trip should confirm that the behaviour is unchanged.